The ice hockey aggregator test classes (power play, shared aggregators, compatibility) each carry an identical private helper. It stamps an event with its fixture, aggregate, correlation metadata and next sequence number before publishing it. Keep that stamping in one place so the copies cannot drift apart and new test classes can reuse it.

Right now IceHockeyPowerPlayTests has its own Publish method. It sets FixtureId, sets AggregateId to the given id or a fresh Guid, attaches an EventMetadata with a new CorrelationId, pre-increments the sequenceNo field, and calls stream.PublishEvent. The shared-aggregators and compatibility test classes repeat this body word for word. If the stamping rules change, they would have to change in three places. I'll move the body into an internal static extension on InMemoryEventStreamSubscriber in the test project.

The counter belongs to each test instance, so the helper takes sequenceNo by ref. That way the field keeps increasing exactly as before. I'm keeping each class's private Publish wrapper, now as a one-line expression body, so no call sites change and the optional aggregateId default stays. The DataContracts.Events using is only needed for EventMetadata, so it comes out of each test file. Existing tests that depend on sequence ordering should keep passing unchanged.